On the batch form, picking a species with fewer feed weeks, such as Duck, and then switching to a species with more, such as a day-old Turkey, goes wrong when the weeks-to-feed count is filled in. The count should follow whichever species is currently selected.

When the species or age-on-farm changes, the handler sets numWeeksToFeed.Value to MaxFeedWeeks minus the age week. It then raises Minimum to 1, and only after that updates Maximum to the new species' MaxFeedWeeks. Maximum therefore still holds the previous species' limit when Value is assigned. If that limit was lower, the new value can lie above it. A NumericUpDown rejects a value outside its range, so a larger species picked after a smaller one cannot get its full count. The fix is to set Maximum before Value. I keep Value ahead of the Minimum bump, because the existing comment relies on a Value of 0 being lifted to 1.

Setting Maximum first also covers the reverse case. When the new limit is lower than the current value, the control pulls the value down, and the correct value is then assigned straight after. The test should add a Duck species with MaxFeedWeeks 8. It should select Duck and an age, then select the first species at day old, and assert that numWeeksToFeed reads 20. The existing assertions on rows and cost should stay as they are.